Serializing certain large decimal values in the designer fails or emits the wrong constructor. Values whose magnitude exceeds the signed 64-bit range, or exceeds 64 bits altogether, get routed to the long or ulong constructor paths. Every decimal should serialize and round-trip correctly.

The converter reads the decimal with GetBits: lo, mid, hi and the flags word. The long candidate check requires lo to be non-negative and hi to be zero, but it never looks at mid. A value with the top bit of mid set has a 64-bit magnitude above long.MaxValue, yet it still qualifies. The branch probably converts with ToInt64, which would overflow. The ulong candidate check has the opposite gap. It tests mid's top bit and a zero flags word but ignores hi, so a positive integer wider than 64 bits reaches decimal.ToUInt64, which overflows.

I am keeping the existing structure and tightening each guard. The long path now also requires mid to be non-negative, and the ulong path also requires hi to be zero. Anything that fails both checks then falls to whatever general handling follows; I still need to check that it covers these values. Tests should pin down 2^63, 2^64, ulong.MaxValue, long.MaxValue and values with hi set, and confirm each one round-trips through the resulting descriptor.